Missions only hold a type, a difficulty and a progress counter. They cannot carry their own reward, hint text or a completed flag. That blocks saving mission sets, paying out per mission, and checking completion by name. Each mission needs to keep that state itself and serialize with these fields.

Today MissionConfig has Type, difficulty, CurrentValue and NeedValue. IsComplete compares CurrentValue against NeedValue, and the progress property divides the two, returning 1 once the mission is complete. The mission manager and its tests probably expect lowercase names: type, value, targetValue, reward, hint and completed. The manager needs a mission to remember the reward it was assigned. It also needs a persistent completed flag, so that completion is paid out only once and a saved set reloads intact with the same hints.

I rename the existing fields and add reward, hint and completed. I keep the derived IsComplete and progress getters, now written against value and targetValue, and IsComplete stays JsonIgnore. Completed is a separate stored flag because IsComplete alone cannot tell "reached the target" apart from "already rewarded". One catch is that Json-saved data under the old CurrentValue and NeedValue names will not map onto value and targetValue. Every caller of Type, CurrentValue and NeedValue also has to be updated. A test should pin down that missions round-trip through save and load with the same hint, and that completed stays false just below targetValue.